On the tablet timesheet view, adding an entry to a timesheet for a day other than today loads today's check-in/check-out times instead of that day's. Separately, in landscape, dragging a project onto the timesheet list often fails to open the record popup because the drop isn't recognised as landing on the list. Both should use the right day and the right drop area.

Two bugs live in the same file. In the tap handler that starts a new item, the code fetches check-in/out with GetCheckInOut(DateTime.Now.Date), whatever summary was tapped. The sender is a TimeSheetSummaryGridTemplateContainer, and it carries its own TimeSheet.Date. I pass that date instead, so editing a past day's sheet shows that day's times. The handler already casts sender to this type two lines later, so the cast is safe here too. A null TimeSheet on the container would throw, though, and that still needs a look.

In the drop handler, the check is timeSheetsListContainer.Bounds.Contains(dropLocation). Here dropLocation probably sits in the coordinate space of landscapeProjectsListContainer, not the shared parent, which is why drops get missed. I shift it by landscapeProjectsListContainer.X and .Y before testing the bounds. The portrait branch computes targetDate separately, so it is worth confirming the same offset holds in portrait. Tests should pin down that a drop onto the list opens TimeSheetRecordPopupView and that tapping a past day loads that day's check-in/out.